When an owner opens a rejected car from its checklist, the car details and road tax steps open blank instead of showing the car's own data. The road tax step can even crash, because it expects the details collected so far. Both steps should open pre-filled with the car's details, so the owner can fix only what was rejected and send the car back for review.

In the checklist page model, the handlers for the car details entry and the road tax entry each call CoreMethods.PushPageModel with no argument. The CarVm the checklist already holds never reaches either step, so OwnerCarDetails1PageModel has nothing to map from. OwnerCarDetails3PageModel probably dereferences its init data, which would explain a crash rather than just empty fields. The details step already has a branch that maps from CarVm when one is given, so I pass CarVm straight through. That branch looks up the brand by BrandId against CarVm.CarBrandId, but that field carries a model id, so the lookup also needs to search each brand's Models.

The road tax step saves the whole car, so I think it expects the AddCarDTO that the earlier details steps hand on, not a CarVm. Rather than teach it a second input type, I build that AddCarDTO from CarVm and set IsUpdate so the save updates the car instead of adding one. CarVm.CarBrandId goes into ModelId, and a null CurrentMileage becomes 0. I carry insurance, road tax, sum insured and the booking flags across.

A test should use a rejected Axia. It should check that details show "Axia", the plate and the mileage, and that road tax shows the expiry date and insurer without crashing. Then uploading the missing grant should send the car back for review.